When printing through the external-process path, the requested number of copies is ignored and only one copy ever comes out. Users who ask for several copies of a document expect that many printed pages, so the count should be respected.

Right now this method builds a ProcessStartInfo, starts one process, waits for input idle, sleeps 5000 ms, then tries CloseMainWindow and kills the process if that fails. The method takes a copies parameter, as its sibling PrintWordAsync does, but this path never reads it, so exactly one print job is sent. The start info probably launches a shell print verb or something similar, with no way to pass a copy count to the external program. The simplest reliable fix is to repeat the whole launch, wait and close sequence copies times, reusing the same startInfo.

I keep the sequence strictly one after another, waiting on each process before starting the next. Launching several instances at once could make the external application clash with itself or fail to close cleanly. Each copy still takes the full 5000 ms delay, so large counts will be slow. If copies is zero or negative, nothing prints now. A test should check that the process starts exactly copies times and that each instance is closed or killed before the next one starts.